The wizard documentation printout gets its footer logo from the WPF logo control. Printing should not depend on WPF just to read the SELDAVIO logo bytes. The printout should keep the same logo, read directly from the embedded resource, so it works the same outside the UI.

Today the footer logo comes from `SeldavioLogo.GetLogoImage()`. That ties the printout's footer to the WPF logo control only to get a byte array for `PrintPageHeaderFooter.GetDefaultFooter`. The new shared print template helper already holds the common header and footer logic. It can read the same embedded png through the assembly's manifest resource stream with no WPF involved. So I swap the call to use that helper. The alternative is to keep calling the control and marshal onto the UI thread, but that keeps the coupling I want to drop. Duplicating the resource read inside this printout would also split the logic across two places.

There is one edge case. If the resource stream is missing, the helper returns an empty byte array instead of throwing. `GetDefaultFooter` probably needs a look to confirm it handles an empty logo, the same way the header path already passes an empty array when a document has no logo. The reference needs a matching using directive, and I still need to check that it resolves to the helper's namespace. A test should check that the footer logo bytes equal the embedded resource, and that a missing resource still gives a footer rather than an exception.